Several test classes each carry their own copy of the same small helpers. One sends a command to the local models and waits for the answer. Others read a JSON value as an int or strip a save row's random offset. The copies should live in one shared place, so that fixing one fixes all of them and the test files stay focused on what they test.

In this test class, Handle passes a command to LocalManager.Instance.HandleCMD, parses the returned string with JsonMapper.ToObject, runs EngineLoop for half a second, and returns the parsed answer. The same body is pasted into most of the other test classes, and many of them also define an identical Int, and some a Real that subtracts randnum from a row field. Nothing differs between the copies, so this is plain duplication. The risk is that one copy drifts, for example a different wait time, and tests then behave inconsistently.

The shared test helper class already holds the click-and-run helpers, so I'll make these public static methods there and pull them in with a using static directive in each test file. That way call sites like Handle(...) and Int(...) read the same with no qualifying prefix. Real keeps its (row, field) signature. Files that define their own one-argument Real or Player keep those, and name lookup finds the class's own method first, which hides the imported one. This class only needs Handle removed. The existing tests passing unchanged is the check.